The public course study page cannot show a chapter's comments. Today comments can only be listed through the admin course-based list, which does not filter by chapter and does not include who wrote each comment. Visitors should see a chapter's comments newest first with each commenter's nickname. After posting a comment, a signed-in user should get it back carrying their nickname.

Right now GetPageList in the comment service always hands off to SchoolTables.GetPageListByCourseName. That is the admin listing. It does not narrow to one chapter, order by time or join the users table. The study page will post getcommentpage with a chapterid, so I branch on whether whereKey holds "chapterid". When it does, I page over school_coursecomment left-joined to sys_users on commentuid, filtered to that chapter with the keyword matched against contents, ordered by addtime desc and then id desc. Otherwise the admin path stays as it is. I use a left join with ifnull so a comment whose user is gone still shows up, with an empty nickname. Writing a separate public method would mean the page controller has to choose between two methods, and keying off chapterid keeps a single entry point.

For the reply after posting, GetFullById returns the comment with its nickname as a School_CoursecommentFullInfo, which needs that model type and a contents field on the base info. The test should post a comment as a signed-in user and then fetch the chapter page. It should check that count is 1, that the contents match, and that the nickname matches the one returned by the post.